The reset-to-defaults code in the step dimming feature sets Min, Max and Value for its four byte parameters (Mode, BiLevelActiveDimLevel, TriLevelLine1ActiveDimLevel, TriLevelLine2ActiveDimLevel). It does this by looking each one up in the Parameters dictionary and casting it to Parameter<byte> on every line. That is noisy and hard to read. It also hides typos and type mismatches until runtime. I want the defaults written through the class's strongly typed accessors, with exactly the same values and ranges as today, so the block is readable and checked by the compiler.

Right now, after setting _enabled to true, the method does a dictionary lookup on Parameters with a Utility.FeatureSet.StepDimming key, then an `as Parameter<byte>` cast, and only then sets a property. It does this three times per parameter, twelve lookups in all. Mode gets Min 0, Max 1, Value 0. The three dim-level parameters get Min 1, Max (byte)IndexHelper.bu(7), and Values (byte)IndexHelper.bu(8), bu(9) and bu(10). IndexHelper.bu's meaning is unclear to me, so I keep those calls and casts exactly as they are. The `as` cast also means a wrong key or wrong stored type would give null and a NullReferenceException, not a compile error.

The feature class probably already exposes properties named Mode, BiLevelActiveDimLevel, TriLevelLine1ActiveDimLevel and TriLevelLine2ActiveDimLevel. They look like typed wrappers over the same dictionary entries. I need to confirm in the class that each returns the exact Parameter<byte> instance stored under the matching key, not a copy or a separate field. If they returned anything else, the defaults would be set on an object the rest of the system never reads. I also want to check that their type is Parameter<byte>, so Min, Max and Value keep the same byte semantics.

I could instead cache each cast in a local variable at the top of the method. That cuts the repetition but adds four locals that duplicate what the properties already do. It also keeps the key-to-type pairing scattered across methods. Going through the properties puts that mapping in one place and lets the compiler check the type. The order of assignments (Min, then Max, then Value) stays the same. That matters if the Value setter clamps against the current bounds, so I won't reorder anything.

No other file needs to change, because the values and ranges are identical. A test should call this reset and then assert, through both the typed properties and the raw Parameters dictionary, that Mode is 0 within 0 to 1. It should also check that each dim level holds its bu-derived value within 1 to bu(7). That proves the properties and the dictionary entries are the same objects.